The shortcut type enum uses the unclear names `hr`, `hp` and `hq` for its three values. The code that reads shortcut XML, the code that builds the built-in system shortcuts, the code that renders links, and the web action that saves shortcuts all refer to these names, so nobody can tell which value means a system shortcut, a form or a report without tracing the string comparisons in the parser. I want the three values named after the kinds they stand for, matching the "SISTEMA", "FORM" and "RELATORIO" strings used in the shortcut definitions. Behaviour must not change.

The shortcut loader reads each element's `type` child and maps it onto `DRADETECShortcutType`. "SISTEMA" becomes `hr`, "FORM" becomes `hp`, and "RELATORIO" becomes `hq`. When there is no type child, the loader falls back to `hr`. The many methods that build built-in shortcuts (open form, serial define, SQL script execute, reload system, configure subconnections) all stamp their shortcuts with `hr`. The rendering loop then branches on the type. `hr` uses the stored link directly. `hp` and `hq` go through their own try blocks to build a command for a form or a report. Everything works, but the names say nothing about what they mean.

The only place the meaning is written down is the chain of string comparisons in the loader. That is the cause of the confusion, and it is why I want to rename the enum values rather than add comments at each use. Naming them `SISTEMA`, `FORM` and `RELATORIO` puts the vocabulary of the XML into the code. The loader comparisons then read as plain identity mappings. The rendering branches also document themselves: the system case passes the link through, and the form and report cases resolve it.

I considered leaving the values as they are and wrapping them in named constants or helper methods. That would leave two names for each value and still expose the unclear originals to every caller. A plain rename is smaller and leaves nothing behind. I also prefer to keep the Portuguese words rather than translate them, because the XML already uses them and anyone reading the loader can match the two at a glance.

Every reference has to move together. In this file that means the three branches in the loader and its default branch. It also means each built-in shortcut builder that sets the type, and the three comparisons in the rendering loop. The web action that saves a shortcut checks `getType() != hr` before it splits the link on a comma and takes element `[1]`, so that check becomes `!= SISTEMA`. The enum declaration itself needs the rename, along with any other callers across the project. I still need to search for them, and the build will flag any I miss. If anything persists or compares the enum by its name as a string, the rename would change behaviour. I need to check for that too, and to see whether the ordinal order of the values is relied on anywhere. The rename must not reorder the declarations.

The edge cases are the ones already in the logic. A missing type child must still default to the system kind. An unrecognised type string still leaves the type unset, exactly as before. The save action must keep skipping the link parsing for system shortcuts. If the negation were lost in the rename, it would try to split a plain JavaScript link on a comma.

A test should load shortcut XML with each of the three type strings, plus one with no type child, and assert the resulting enum values. It should check that the built-in shortcuts come out as `SISTEMA`. It should render one shortcut of each kind and confirm that system links pass through untouched while form and report links are resolved. It should also confirm that the save action only parses the link for non-system shortcuts.